The rank panel's Set() only builds its item rows and never loads the leaderboard, so it doesn't reflect the current fake ranking or where the player stands. Opening it should show the top 100. When the player is outside the top 100, it should also show their position among nearby entries.

Today Set() just calls SetItem(), which builds the row objects. It never asks fakeRankManager for the current list, never learns the player's rank, and never configures the UIWrapContent range or its item callback. That leaves the scroll view either empty or stale. It also probably rebuilds the rows each time the panel opens. My plan is to fetch the list with GetRankList, using a server time equal to the current tick bucket minus the stored RankTime. I read the player's rank right after that, because GetPlayerRank depends on the list that was just built. I also reset outNode.

I'll build the rows only when loopItemArry is null, so they can be reused. Then I set minIndex to -99 when the player is in the top 100. Otherwise I set it to -150, which leaves room for the marker row and the rows around the player. maxIndex stays at 0. After that I hook onInitializeItem to OnUpdateItem and call SortBasedOnScrollMovement. Rank 100 itself still counts as top 100. A test should check both range settings, plus the rows shown for a player far down, near the bottom of the 300 fake entries.